Two problems on the main window. On the Configure › Accounting page, the seven accounting-software choices (None, QuickBooks, QuickBooks integrated, CSV, Peachtree, MyOB, AccPak) don't behave as one choice: checking one can leave another still checked, so the saved setting is ambiguous. On the Tickets page, loading an existing ticket can leave two job lines selected, its own and the default first one, when a ticket has exactly one. Both should allow only a single selection, so the saved setting and the ticket's job line are unambiguous.

In WinForms, radio buttons clear one another only when they share a parent container. The Accounting page passes each rbAccountingSoftware* button to Lay as its own label/control pair. Lay probably puts each control in its own cell or host, which breaks that grouping. I'll check how Lay places controls, but the simplest fix doesn't depend on it: put all seven buttons in one auto-sized FlowLayoutPanel with WrapContents off, so they stay on one row, and pass that panel to Lay as a single control. The rest of the layout (QuickBooks file browse, tax labels and percents, export button, G/L account list) keeps the same order. I'd rather not add CheckedChanged handlers that uncheck the others by hand, because the shared parent gives this behaviour for free.

lvTicketsJob is a plain ListView, so MultiSelect defaults to true. When a ticket loads, the first job line is selected by default, and LoadTicket's own pick adds a second selection instead of replacing it. Setting MultiSelect to False at construction makes the pick replace the default, which matches the rule of one job line per ticket. I still need to check whether any code reads SelectedItems as if it could hold several lines.

Tests should check two things. Checking one accounting option leaves the other six unchecked, and the choice survives a save and read-back through the Configure handlers. Loading a ticket whose job isn't the first line leaves exactly one item selected, and it is that ticket's line.